A switch point's state object, such as a VirUseCount, cannot be recovered once it is stored. GetSwitchPointValue hands back a string instead of the object that was set. Callers need the original state object, while GetPointValue should keep returning text as it does now.

Right now `points` is a `Dictionary<string, string>`. So whatever is stored for a switch point is already a string, and `GetSwitchPointValue` only wraps `GetPointValue`, returning that string as an `object`. A caller that expects to cast the value to its state type, like a VirUseCount, gets a string and the cast fails. The loss happens when the value is stored, so I can't fix it in the getter alone. The dictionary has to hold `object`.

I'll change `points` to `Dictionary<string, object>`. `GetPointValue` will call `ToString()` on the stored value under the same lock, so its string contract stays the same. `GetSwitchPointValue` will take the lock itself and return the raw object, with false for a missing key or a null value.

Whatever writes into `points` probably compiles unchanged, but I still need to check that the switch-point setter now stores the object itself and not its string form. A test should set a switch point with a state object, get the same instance back from `GetSwitchPointValue`, and check that `GetPointValue` returns its string.